When the exit-tour view is shown with several loading timers, each timer that finishes triggers its own exit. ExitTour is then dispatched more than once per Show. Exit should fire exactly once per Show, on whichever timer finishes first, so the tour is not exited repeatedly.

Right now the Show path loops over loadingTimer and subscribes to each timer's EndTime() with Take(1). That Take(1) limits each timer to one emission, not the group. If two or three timers all complete, Exit runs once per timer. The old comment says the first one to finish dispatches ExitTour, and that is the intent, but the code does not enforce it. The later timers still call Exit. The subscriptions go into disposable, and I am assuming that is cleared on Hide.

I'll project each timer to its EndTime() stream, merge them into one observable, and apply Take(1) to the merged stream. Only the earliest completion reaches Exit, and the subscription ends after that. This needs System.Linq for Select over the collection.

Edge cases:
- If loadingTimer is empty, Merge produces a stream that never emits, which matches the current behaviour.
- Timers that finish after the first one are ignored.

A test should run Show with several timers that finish at different times and check that Exit runs exactly once. It should also check that a second Show can exit again.